The client tests leave three things unchecked that users rely on. Looking up an individual by exact date of birth, or a company by exact established date, should find records stored at midnight. On MariaDB these lookups are suspected to miss them. Listing a group's clients through the hierarchy should cover that group and the groups below it, while a lower group shows only its own clients. A contact reason set on an individual should still be there after saving and reloading. Each of these should be proven against the database so it stays fixed.

Today the first client test creates an individual and an "Acme" company under GroupCLID, finds them with GetClients, and checks SearchIndividual's date range and SearchCompany by name. It never looks anything up by an exact date. The company is also created without an established date, so there is nothing to filter it on. The maintenance test changes Surname and Occupation, updates, refreshes, and compares DisplayName, Occupation and TitleID. ReasonContact is never set, so a field that is dropped on save or load would go unnoticed.

The date problem probably comes from how literals reach MariaDB. SQLFunctions.ISOSQLDate writes 'yyyy-MM-dd hh:mm:ss AM', and MariaDB ignores the AM/PM marker. Midnight is written as 12:00:00 AM, which MariaDB would likely read as noon, so an equality filter on a date-only value never matches. I could change ISOSQLDate itself to a 24-hour form. But that format is shared with the other database path and with whatever else calls it. It is more contained to rewrite those literals to 'yyyy-MM-dd HH:mm:ss' in DataHelper, where text commands are already adjusted for MariaDB, much as IDENTITY_INSERT is stripped there. The pattern has to match only quoted literals in exactly that shape, and parsing them should use an invariant DateTimeFormatInfo so the AM/PM designators are fixed and do not depend on the machine's culture.

In the test I will give the company EstablishedDate:=#3/1/2001#. Then I will assert that GetIndividual with Surname and DateOfBirth:=#5/4/1980#, and GetCompany with CompanyName and that EstablishedDate, each return the created ID in their first row. Both dates are date-only, so they land exactly on midnight, which is the case the rewrite is for.

For navigation I will create a second company, "Own", under UserCLID, which is probably a group below GroupCLID. I will then read the CLID column from HierarchyClients' "ClientHierachy" table, keeping that existing spelling of the table name. GroupCLID's tree must contain all three new clients. Since the shared database holds other clients, I will assert a subset rather than equality. UserCLID's tree, narrowed to the three new IDs, must be exactly the "Own" company. That pins down that the lower group does not see its parent's clients.

For ReasonContact I will set it next to the surname and occupation changes, then compare it after Refresh in the same array assertion. I still need to check that Individual's update and load paths actually carry ReasonContact; if either skips it, that code has to change as well. The rest of the test stays as it is, ending with the delete and the failing Refresh.